The reel timing debug panel has two problems. After it is disposed, it stays hooked to the frame pulse and to the reels' state-change events, so it keeps receiving callbacks on a dead scene. It also looks up the wrong text object for each reel/counter pair, because the text id uses the reel count as the stride instead of the number of timing counters per reel.

In Dispose I currently dispose the scene and the content manager, but I never unsubscribe UpdateSelf from FramePulse.FramePulsate or OnReelLeaveState from each reel's LeaveState. Those delegates probably keep the panel alive, and they fire into disposed objects. I'll detach both before disposing the scene. For the reel events I loop over m_timings.Length, since that array holds one entry per reel, and call m_reelsEngine.GetReel(i) for each. I still need to check that the engine still has those reels at the time Dispose runs.

The text id is computed as reel * m_timings.Length + counter + 1. That multiplies by the reel count, but the ids are laid out per reel in blocks of timing counters. The comment's example, reel 1 Bounce giving "8.text", needs a block size of 5, which the reel count also gives with 5 reels, so it does not single out TimingState.Count; since the ids are laid out in blocks of timing counters, I'll use that constant as the stride. The two values are equal only when the number of reels equals the number of counters. A test should check that the example id resolves, and that nothing fires on the panel after it is disposed.